The input and output path properties of the quicklook creation app still use the old read/write path kinds. They should use the file-specific open and create kinds, so the tooling that reads these attributes shows a proper open-file or save-file dialog (with the format filter on save). That matches how path properties are now categorized across the project.

CreateQuicklookApp tags InputRaster with PathProp(PathType.Read, …) and OutputRasterPath with PathProp(PathType.Write, …). The output also carries the filter string for GeoTIFF, ERDAS Image, JPEG, PNG and WebP, the "RasterOutput" value, and true as the last argument. The PathType values in use elsewhere probably now tell file-open apart from file-create (and maybe from folder paths), and Read and Write are the older, vaguer kinds. So I switch the input to PathType.FileOpen and the output to PathType.FileCreate. I leave the filter, the "RasterOutput" argument, the trailing true and the Option attributes untouched. I'm not renaming properties or changing CLI options, because only the path classification is wrong.

I still need to check that FileOpen and FileCreate exist on PathType and that nothing in this file still needs Read or Write. A quick test, or a check in whatever builds the UI from these attributes, should confirm that the input gets an open dialog, and that the output gets a save dialog that keeps the five-format filter.